The statistics panel opened from the America map shows the wrong hourly salary on its "Salary/h" line, in both English and Russian. Players use this panel to weigh revenue against staff costs, so a misleading figure undermines it. With one Argentina taxi level, the line should read "Salary/h:  5.0K", consistent with the value the game uses for hourly salary elsewhere.

When MapAmerica fills the statistics panel, the txt9 label is built from World.count.pricetxt(World.Salary()). The same expression appears in both the default English branch and the Russian/Belarusian branch. World.Salary() is probably the figure the economy uses internally for paying staff, not the hourly amount the label claims to show, so the panel ends up with a number in the wrong form. I could change Salary() itself to return the hourly display value. That is risky, because other game logic probably depends on it, and altering it would shift the economy rather than fix a label. I'll call a display-oriented accessor, World.txtSalary(), and leave Salary() alone. I'll still pass the result through pricetxt, so the formatting stays the same as the revenue line.

Both language branches need the same swap, or Russian players keep the wrong number. The other map scripts that build this panel probably have the same line and still need a look. For the test, I'll extend the existing back-navigation scenario. I'll seed ArgentinaTaxiLvl to 1 so the salary isn't zero, reach statistics via Mapbut then Escape, and assert txt9 reads "Salary/h:  5.0K". The seeded level may affect the earlier steps, so their waits and assertions need rechecking.